The generated SQL INSERT statements format non-string values using the current culture, so decimals and dates can come out in a form that depends on the machine's locale, for example with a comma as the decimal separator. A null also leaves an empty slot in the VALUES list. The output should be the same on every machine and should be valid SQL.

In the branch for non-string fields, the script builder currently interpolates entityField.GetValue(r) straight into the StringBuilder. That calls the value's default ToString, which uses the current culture. On a German or French locale a double or decimal gets a comma separator, which breaks the comma-separated VALUES list, and dates follow local patterns. A null value interpolates as an empty string, which leaves ", ," in the statement.

I'll read the value once. If it is null I write the literal NULL. Otherwise I format it with Convert.ToString(value, CultureInfo.InvariantCulture), which respects IFormattable and falls back to plain ToString for other types. That means adding a using for System.Globalization. The string branch is not touched. Tests should run under a comma-decimal culture and check that a decimal field comes out with a period, and that a null non-string field produces NULL. The date format the invariant culture produces still needs checking against what the target database accepts.